The total transfer rate in the smart card statistics string comes out wrong, often negative, once a session has moved enough data. The total bytes-per-second figure should stay correct over long transfers, so the diagnostics output can be trusted.

The statistics string works out the overall rate as _totalBytes * 1000 / _totalTime when _totalTime is above zero. The comment above it says rates are bytes*1000/ms. If _totalBytes is a 32-bit int, which the symptom suggests, that multiplication is done in int arithmetic. It overflows once the running byte total passes about int.MaxValue / 1000, roughly 2.1 million bytes. In C#'s default unchecked context the product wraps around, so the reported rate turns into garbage or a negative number. The running total keeps growing over a session, so a long read reaches that limit.

The smallest fix is to cast _totalBytes to long before the multiply, so the whole expression is done in 64 bits. I would rather do this than change the field's type, because that could affect other code that uses it, and that still needs a look. The conditional then mixes a long with the int literal 0, which is fine: the result is long, and String.Format prints it the same way. The guard against zero time stays as it is. A test should feed in a byte total above the overflow point, for example several megabytes over a known time, and check that the reported total rate equals bytes*1000/ms.